The UI text-ID constants and the rank-to-message lookup still live under the MineNor name. They belong with the game's text factory, so every screen that builds labels should reference them there instead. Rendered text must stay exactly the same.

IngameScreen's cash refresh shows ID_CASH followed by "$" and either "0" when there is no meta hero, or the hero's gold cast to int and formatted with Utils.PutVirgules. The message ID is read from MineNor. The same pattern holds in the upgrade views, trophy selector, rank view, achievement popup, shop details and rank-up screen: ID_COST, ID_MAXED, ID_BONUS, the ID_AUTO_* keys and GetIdFromRank all come from MineNor. The text-ID table is moving to SK_TextFactory, so each reference has to point there.

This is a straight rename of the qualifier. I won't add any wrapper or alias on MineNor. Keeping the old name would leave two places to look for message IDs. The string building stays as it is: the null-hero branch, the int cast, and the "$" and ":" separators. Any file still qualifying with MineNor will probably fail to build, so I need to search the whole project. The game-over test should switch to SK_TextFactory.GetIdFromRank(2) and still check that rankTxt matches.